On the friend list's second page, the follower slots show the right names ("そら", "かえで"), but their appearance is not updated to match. Each follower should wear its own costume, and this should be checked so the page can't drift back to showing stale looks.

The setter of MUActorAppearances.ids just stores the incoming array reference. A caller that copies appearances with ids = other.ids then leaves both objects sharing one array. Later changes to either object show up in both. Code that compares old and new appearance to decide whether to re-skin a model probably sees no difference, so the follower keeps its old look. I make the setter store a clone of the array. That way assignment copies values and the usual ids = other.ids idiom keeps working. Changing every caller to copy by hand would scatter the fix and invite misses. A shallow Clone is enough here, since the array is what gets shared. Whether the elements themselves are mutated in place still needs a look.

I also note the copy semantics on the property. In the friend job test, after paging to 2/2, I assert that Follower1 and Follower2 carry costumes chm000017101 and chm000018101, pinning that each slot really took its follower's appearance.